Record notifications never go out. Every handler that looks up the recipient email and phone for a table and entry still sees empty strings afterwards, so the `if (Email != "")` gate skips the mail every time, and the SMS side presumably never fires either. This affects payer/payee transactions, the Elvedor upload files and transactions, the Brarerex account statements, and the same pattern in many other models. The addresses configured for a table and entry should reach the sending code, and a missing configuration should still skip the send quietly.

Each handler declares `Email` and `Phone` (or `Mobile`, or `MobileNos`) as empty strings. It then calls `await Utils.GetEmailSmsAddress(_TableName, EntryID, Email, Phone)` and discards the result. Strings are passed by value, so whatever the lookup finds cannot flow back into the caller's locals. An async method also cannot take `ref` or `out` parameters, so reference parameters are not an option. That is why `Email` is always `""` after the call and the mail branch is dead. The fix is to have the lookup hand the two addresses back as its awaited result, and to deconstruct that result straight into the existing locals with `(Email, Phone) = await ...`. The `Email != ""` gating and the rest of each handler can then stay as they are.

The utility's signature has to change to return the pair, and that needs a look. So does every caller across the project. This file's four call sites belong to a wider sweep, and some callers name the second value `Mobile` or `MobileNos` or use a literal table name like "SubscriptionSubscribers". When nothing is configured, the lookup should probably return the incoming defaults, that is empty strings rather than null, so the existing empty-string checks still skip cleanly. A test should pin down two cases. An entry with configured addresses yields non-empty values and triggers a send. An unconfigured entry leaves both values empty and sends nothing.